Several places in the host wire a button's click to an action, and each does it a little differently. Some add a Button component, some create the object with a Button already on it, and this file keeps its own private helper. The test driver also runs Button.onClick directly instead of going through the click handler path. Button wiring should behave the same everywhere, the same way an Inspector On Click entry does. Clicks should then go through the real pointer-click route, and every panel should respond to them.

Right now this file sets up the dialogue panel, the spiral abyss floor and endless buttons, and the victory panel's next, replay and return buttons. It wires them all through a private static Click(GameObject, UnityAction). That helper adds a Button through Builder.Add and attaches the action to onClick. Other files do the same job their own way, for example by creating the object with typeof(Button) and reaching for GetComponent<Button>(). The test-side Click then calls onClick.Invoke() itself when the Button is interactable. That means a Button wired in any other way still "works" in tests even though a real pointer event might not reach it.

I'll move the helper into Builder as a public Click with the same signature and the same body: add a Button if one is missing, then add the listener. Every call site then calls Builder.Click. Here that means the dialogue panel, each abyss floor, EndlessButton, NextLevelButton, RePlayButton and ReturnToMapButton. With the local helper gone, this file no longer needs its UnityEngine.Events import. I'm not keeping a copy per file, because the copies are what drifted apart.

Once all wiring goes through one place, the test Click can rely only on IPointerClickHandler components. Button implements that interface and raises onClick itself when it is interactable, so the special case can go. A test should check that each of these buttons, once clicked through the pointer path, still runs its action. For example, clicking a floor button should enter that floor, and EndlessButton should hide the abyss panel. The other call sites still need a look to confirm that none of them relies on a Button added by some other route.